Several handlers in the datalogger form use local variable names that don't say what they hold. In the log interval/cycle validation, `num` is really the number of points a logging run will record. In the trip-message leave handler, `isC` tracks whether a pass found no bracket characters to replace. In the device-ID barcode key handler, `dif2` is the milliseconds since the previous keystroke. A reader has to reverse-engineer each one before they can safely change the surrounding logic. These locals should get descriptive names, and the behaviour should stay exactly as it is.

The interval/cycle validation turns the interval and cycle combo boxes into seconds. It sets `num` to cycle divided by interval, or to 0 when interval is 0. It then marks the fields red and raises `e_error_pointsMoreThanMax` when `num` is greater than `device_maxPoints`, or on the other invalid conditions (cycle below interval, either value zero). The value is a point count, compared against a maximum point count, so `points` is the honest name. I use it in the computation, in the combined condition, and in both `is_interval` branches that check it again.

In `textBox_tripMsg_Leave` there is a do/while loop. It replaces ASCII and full-width parentheses with spaces and repeats while any replacement happened. `isC` starts each pass as true and goes false when a replacement happens, and the loop continues while it is false. Its meaning is "this pass left the text unchanged", so I rename it `unchanged`. I keep the `== false` test and the per-pass reset exactly as they are, so the loop ends on the same pass as today. I could also flip the flag to a positive `changed` and drop the negation. I'm not doing that, because inverting the logic during a rename is where an off-by-one or a non-terminating loop could slip in, and this work is meant to be behaviour-neutral.

In the device-ID key handler, `dif2` is the gap in milliseconds between now and `textBox_barcode_time`. It only matters when the text length is neither 0 nor 9, and a gap over 50 clears the box and marks the key handled. The name `sinceLastKey_ms` puts the unit into the name, which makes the 50 threshold readable without tracing the subtraction. The "2" suffix suggests there was once a first difference. I'll check the rest of the handler for any other use of the name before touching it.

All three are locals, so the renames can't leak outside their methods. The risks are missing one occurrence, which the compiler would catch, and shadowing an existing identifier in the same scope. `points` and `unchanged` are common words, so I'll check that neither clashes with a field or another local in those methods. I'm leaving the comparisons, the `interval == 0` guard against division by zero, the 50 ms threshold and the error codes exactly as they are.

Tests should confirm nothing changed. The interval check should still flag the interval or the cycle fields when cycle/interval exceeds `device_maxPoints`, and still avoid dividing when interval is 0. A trip message with mixed ASCII and full-width brackets should still come out with all of them replaced by spaces and the loop should still end. A keystroke arriving more than 50 ms after the last one, with a partial ID in the box, should still clear the field.